Screens report unexpected exceptions with inconsistent error types. This screen uses ApplicationException.MiscScreenEventError_A, while others use Unknown, Fatal, GeneralException, BusinessLogicError and similar codes. Every generic exception handler should report one shared "screen unhandled error" type so critical-error handling and reporting stay consistent.

This configuration class, which inherits RalnoRo.WinForms.Base.Configuration, has two try blocks with the same structure. A ScreenDataException passes its own ErrorType, Message, ParameterText and UserErrorMessage to SetAbortAndClose. Any other Exception calls SetAbortAndClose with ApplicationException.MiscScreenEventError_A, the message and the stack trace. The Finally block then calls MainForm.ScreenCriticalError(Me) when IsAbortAndClose is set. The problem is that screens across the project pick different codes for this same case, so nothing downstream can reliably tell "an unhandled exception occurred in a screen" from other errors.

I will point both catch-all branches at ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError and leave the ScreenDataException branches and the Finally logic as they are. I could have added a local alias or left MiscScreenEventError_A mapped somewhere, but that keeps the divergence alive. Using the fully qualified name avoids clashes with the different ErrorType names imported in each file. The other screens' BusinessLogic and list/editor classes need the same edit. Probably SetAbortAndClose has to accept this enum type, which still needs a look. A test should throw a plain exception in each handler and check that the recorded error type is ScreenUnhandledError.